In the InputMessageHandler method that turns [[Name]] tokens into input hints, the local holding the chosen icon set is named `Config`. That is PascalCase and reads like a type or property. Give it a descriptive camelCase name so the method is easier to read. Behaviour stays the same.

The method picks `_joystickConfig` or `_keyboardConfig` on each call, based on whether the player's input handler reports `UsingGamePad`. It then runs a regex over the input and swaps each [[Name]] token for what that config's `Replace` returns. If `Replace` returns null, it writes "?". The local holding the chosen config is called `Config`. Inside the lambda, `Config.Replace(key)` looks like a call on a type or static member, not on a captured local. That is misleading, and it breaks the usual C# camelCase rule for locals.

I'll rename it to `iconsConfig`, which says it is the icon set for the current input device. The same name has to change where the lambda captures it. Nothing else in the method changes: the device check, the token pattern and the "?" fallback all stay as they are. The local can't be seen outside the method, so no other code should need edits. There is no new behaviour for a test to pin down. At most, an existing test should still see a known key mapped, an unknown key rendered as "?", and both gamepad and keyboard paths working.